This view has a repeated pattern in its login, factory-default and reboot request paths. Each branch declares `devIP` as an empty string and then overwrites it on the next line with the formatted base URL. The empty value is never read, so the pattern is noise. It makes the branches look more different than they are and shows up as a redundant-assignment warning. I want each of these spots cleaned up so the base URL is built in one clear statement. The requests sent to the device must stay exactly the same.

The file builds a device base URL in several places. These include the first request path that posts a `login` JSON body through `HttpConnector.HttpDeviceInfo`, and the NVR factory-default and reboot paths. Those two paths split between a session-based login post (`SET_NVR_SYSTEM_SETUP_FACTORY_DEFAULT_LOGIN` / `SET_NVR_SYSTEM_SETUP_REBOOT_LOGIN` with `deviceInfo.strLoginISESSIONID`) and a plain GET for the newer NVR models. There is also an outer else that does a plain GET. Every one of these blocks declares `string devIP = "";` and then immediately assigns `string.Format("{0}://{1}:{2}", ...GetHttpType(deviceInfo.nHttpType), deviceInfo.IPADDR, deviceInfo.HTTPPort)`.

Nothing reads `devIP` between the two statements, so the initial `""` is a dead store. It is not a bug, but it is the kind of thing analyzers flag. It also makes a reader wonder whether some branch was meant to leave the value empty. None does: every path assigns the formatted URL before the call.

The fix I want is to fold each pair into a single declaration with the formatted value as its initializer. I considered hoisting one shared `devIP` above the branching, since all branches compute the identical string. That would be a larger behavioural reshuffle than this task calls for, though: it changes where the format runs relative to the JSON body construction and the branch checks. Keeping the declarations local to each branch preserves scope and order exactly. I also prefer keeping `string.Format` over switching these to interpolation here. That leaves the format string text untouched and keeps the edit purely mechanical.

Edge cases are minimal. `string.Format` never returns null, so there is no situation where the empty default acted as a fallback. If `IPADDR` or the port were unexpected, the formatted string would carry that either way. Because each `devIP` lives in its own block, there are no name collisions when merging declaration and assignment. The arguments passed on to `HttpDeviceInfo` and `HttpDeviceInfo2` stay the same: HTTP type, account ID and password from `mainWindow`, POST or GET, body, and session ID.

The same style of cleanup is being applied across sibling views. That includes removing redundant declarations before a string assignment, replacing `string.Format` calls that have no arguments with plain literals, and dropping a no-op loop-variable copy. This file should stay consistent with that, but it needs nothing beyond the local merges. I still want to scan the rest of this file for other declare-then-assign pairs of the same shape so the pass is complete.

For testing, there is no new behaviour to assert. Any check should pin that, for each branch, the URL handed to the connector is still the scheme, IP and port joined as before, for both HTTP types. It should also confirm that the NVR login branches still pass the session ID while the GET branches pass an empty one. A build with no new warnings in this file is the main signal.